In the transaction book screen, the stock-transfer delete handler unsubscribes from the wrong event, so its own subscription stays in place and may fire again on later deletes. Also, clicking the NSelect column header crashes when the exchange/book type combo has no item source. Both should behave cleanly.

In _DayToDay_setDeleteStockTransferCompleted, the first thing the handler does is detach mClient.LDSave_DematPenToInProcCompleted. That looks copied from another handler. It never detaches _DayToDay.setDeleteStockTransferCompleted itself. If the subscription is added anew each time a delete starts, which I still need to confirm at the call site, the handlers pile up. One completion would then run the handler several times and set IsLoading to false more than once. It would probably also repeat the error handling or refresh. The fix is to unsubscribe the matching event and handler, so each call stays one-shot. The mClient unsubscribe probably belongs only in the demat handler, so I'll check that it still detaches itself there.

In the header click for "NSelect", listitemsource comes from an "as" cast on cboExchangeBooktype.ItemsSource. That yields null when nothing is bound or the type differs, and .Count then throws. Adding a null check in the same condition keeps the select-all/clear-all toggle unchanged when data exists. Tests should cover the header click with an unbound combo, and confirm that repeated deletes trigger the handler once each.